The internal members of Module1 that manage module load and unload, the at-exit list, the shared lock object, the scanner handle slots and a few helpers have one- or two-letter names such as nq, uw, vm, te or rm. Nothing about them says what they do. The tests and callers that use them are hard to read, and even the test method names repeat the letters. I want every one of these members to have a descriptive name, with all callers, comments and tests updated to match. Behaviour must stay exactly as it is.

The Module1 tests reach straight into internals. nq counts running loads and uw is the handler registered on the module uninitializer. nm, np and nt are the per-process, native and runtime-started flags, and ud reports whether the default domain was entered. ob and oc hold the encoded begin and end of the module's at-exit list. vm, vj, vn and vl add a user of the lock object, fetch it, remove a user and test whether it is set, and od and oe back them. te checks for NaN or infinity. rm, ro, rp, rn and sk create, set, read, free and dereference scanner handle slots, and vw resolves a method token. A reader has to work out each role from how it is used. The comments in Module1 refer to other members by letter too (uu, ue, uv, va, ro, rn), so the explanations are just as opaque.

The fix is a pure rename. Each member gets a name that states its role: OnModuleUnload, __load_count, AddLockUser, GetLockObject, ScannerHandleInit and so on. Where a field is part of the C-runtime-style startup state, I follow the convention the neighbouring fields already use. The at-exit pointers become __onexitbegin_m and __onexitend_m, next to the existing __onexitbegin_app_domain and __native_startup_state. This keeps the module-level and app-domain-level lists visibly parallel.

I could leave the members alone and add comments, or add well-named wrappers that forward to them. Wrappers don't work here. The unload-handler test counts invocation-list entries by d.Method.Name, and the token test looks up the real method by name and calls the entry point it resolves. Both depend on the actual method's name, so a wrapper would leave these tests checking the old identifier or nothing useful. Both tests already use nameof, so a real rename carries them along automatically. If they used string literals, the handler count would silently drop to zero.

A few details need care. rm has two overloads, a fresh slot and a copy from another slot, and both become ScannerHandleInit so they stay a single overload set. rp and sk look similar but need distinct names, so they become ScannerHandleGet and ScannerHandleDereference. The FixedAddressValueType fields keep their attributes and types, so renaming them changes no layout or behaviour. Comments that mention renamed members must be rewritten in the same pass, or they will point at names that no longer exist. I also need to check any remaining short-named members, such as mz, to decide whether they belong in this pass.

Beyond Module1 itself, every caller has to follow. The progress indicator adaptor in the DentalScannerSNXBlue namespace calls rm, ro, rn, rp and sk, and the other files that touch these members probably need the same treatment. The compiler will flag any I miss, since the old names will no longer exist. Test method names that embed the letters should be reworded as well, for example the Te, Vw and Vm/Vn tests, so the test list reads as a description of behaviour.

The tests should pin down that nothing changed in behaviour. Loading leaves a load count of 1 and exactly one unload handler. Two unload calls run a planted at-exit entry only once and clear the count, both list heads, the lock object and all the state flags, after which Start restores a count of 1. The lock object survives until the last matching removal and leaves __lock_count at 0. The NaN/infinity check handles NaN, both infinities and a finite value correctly. A copied scanner handle stays valid after the original is freed. The resolved token entry point still returns true for NaN.